Adding a long video to a procedure on the convert page gives it the wrong frame count. A clip of about 23 minutes at 25 fps already has more frames than the current count can hold, so the resulting DICOM video object reports a bogus Number of Frames. The real count should be carried through for long videos. Also, each added video leaves a Windows Media Player COM object alive, which should be released once its properties are read.

When a video is added, the code creates a WindowsMediaPlayerClass and reads the duration and frame time from it. It divides duration by frame time to get framesCount, then passes (short)framesCount to SetVideoProperties. Casting a double past short's range gives a meaningless value, so the frame count goes bad once a video has more frames than a short holds. The fix is to pass (int)framesCount. That means SetVideoProperties on VideoMedia has to take an int frame count, and whatever writes tag 0x00280008 from it has to keep the int. Those still need a look and a change. Height, width and the aspect values fit in a short, so I leave them as Int16. The existing comment on the casts becomes an explanation of why the frame count is an int.

The player local is declared only inside the try block, so nothing ever releases it. I move the declaration above the try and add a finally that releases it with Marshal.ReleaseComObject after checking IsComObject. The release then also runs when the catch returns early. The test should drive the real path rather than calling SetVideoProperties by hand. It can make a 1400-second, 25 fps clip with ffmpeg, invoke CreateMediaPlayer and AddFileToList on ConvertForm, and then assert that the frame count is 35000 and the frame time (0x00181063) is 40.